The update check misjudges release tags that carry a prerelease or build suffix, such as "2.0-rc1". A prerelease of the version already installed can be reported as an update, and tags like "1.10.0-beta" are ranked by text, not number. Suffixed tags should compare by their numeric version.

Right now IsNewerVersion hands the raw remote string to Version.TryParse. Any tag with a '-' or '+' suffix fails to parse, so the method falls back to the ordinal case-insensitive string compare. That compare ranks "2.0-rc1" above "2.0", so a prerelease of the installed version looks like an update. It also ranks "1.10.0-beta" below "1.9.0", because it compares characters, which is the very problem the numeric path exists to avoid.

I'll cut the remote string at the first '-' or '+' before parsing, so "2.0-rc1" and "2.0+build5" both parse as 2.0. This keeps the numeric comparison in charge, and I don't need a separate prerelease ordering. Split always returns at least one element, so taking index 0 is fine. A tag that begins with '-' leaves an empty string, which fails to parse and still falls back to the string compare. I leave current as it is, so a suffixed current version probably still takes the fallback path. I'll update the comment to match.

Tests should pin down four cases. "2.0-rc1" against "2.0" is not newer. "1.10.0-beta" against "1.9.0" is newer. "2.0+build5" against "1.9" is newer. A blank remote returns false.